The duration values are scattered in one flat constants class. The notification scheduler still reads them from that class. As more shared code moves into the common library, time spans need a single grouped home so that every caller gets them the same way. The local notifications need to keep firing on the same schedule as today. That means a one-week and a ten-day retention reminder, and a chest alert one day out for Common chests and two days out for Premium.

Today LocalNotificationManager schedules its static retention reminders using Constants.ONE_WEEK_IN_SECONDS, plus three times Constants.ONE_DAY_IN_SECONDS for the third reminder. ScheduleLocalChestNotification picks one day for Common chests and two days for Premium, and any other chest type leaves seconds at zero. The durations are moving into a nested DurationConstants group. There the one-day value is named TWENTY_FOUR_HOUR_IN_SECONDS, so this file has to follow, or it will not compile once the flat members go away. I only change the references, not the arithmetic. The comment about the ten-day reminder stays true as long as the new one-day constant still means 24 hours in seconds. That is probably so, but I should check the definition rather than assume it. I could add forwarding aliases on the old flat names, but that keeps two ways to reach the same value. Other files in this move are already switching to grouped names such as Constants.PlayFabConstants, so I keep this file consistent with them.

Other users of ONE_DAY_IN_SECONDS and ONE_WEEK_IN_SECONDS elsewhere in the project also need updating. I should search for them. A test should pin down the scheduled delays: one week and one week plus three days for retention, 24 hours for Common and 48 hours for Premium. It should also confirm that a chest type outside those two still passes zero.